Reading the Wi-Fi signal strength leaves the native WLAN client handle open when the RSSI query throws an exception. Repeated failures then leak handles. The handle must be released whether the query succeeds or fails, and a successful read should keep returning the same percentage.

The method opens a WLAN client handle with WlanOpenHandle using the Vista client version. It then calls WlanQueryIntergerFromInterface for the Rssi opcode on the given netConfigInstanceId, and calls WlanCloseHandle after that. The close only runs if the query returns normally. If the query throws, for example because the interface instance ID does not match or the native call reports an error that the helper turns into an exception, control skips WlanCloseHandle and the handle leaks. A caller that polls signal strength repeatedly could pile up open handles.

I'll wrap the query in try/finally so the close always runs, and keep the percent conversion through SignalStrengthHelper.GetPercentFromDbm outside the block. Declaring returnValue before the try keeps definite assignment happy. A SafeHandle wrapper would be tidier, but it would also change the WlanOpenHandle/WlanCloseHandle signatures. Whether WlanOpenHandle itself can throw, or can return a handle that should not be closed, still needs a look. A test should check that the close is called when the query throws, and that a normal read still returns the converted percentage.